When I mash-and-replace a sound's metadata from another file, the database gets the new values, but the selected row in the results grid keeps the old ones. The iXML is then written with stale metadata. The file's embedded metadata should match the database.

Right now the mash-and-replace loop goes through settings.editableFields. It skips "filename" and any field the source record lacks, and writes each remaining value through dbc.UpdateSoundField. Only the database changes. The in-memory results row behind dataGridResults stays as it was. The iXML step that follows, when IsEditiXMLEnable is on and the file is a wave, builds from that grid row, so it writes the old values. Rather than re-query the record or reload the grid, I'll copy each value into the selected DataRowView as it is written.

There are guards for the edge cases. SelectedItem may be null or not a DataRowView. It may also be a different record from row, so I compare view["id"] as a string to row.id. A field may be missing from the table's columns. In any of these cases I skip the grid update but still write the database. A test should mash a wave file with iXML editing on and check that the written iXML and the grid show the source values.